In RolledItemPanel, the code that fills in the rolled-item result texts stores the two strings in locals named textA and textB. Nothing in those names says which one is the top line ("NEW BALL!", "NEW PART!", "DUPLICATE") and which is the item name. Rename them so the code reads clearly, with no change in what players see.

Right now the method picks two strings by branching on isItemNew and RolledItem.IsUnlocked. The first string is a headline: "NEW BALL!" or "NEW HAT!" depending on isBall, "NEW PART!" for a partial unlock, or "DUPLICATE". The second is either RolledItem.itemName or RolledItem.ItemNameWithProgress. They go into duplicateText.text and itemNameText.text. Because the locals are called textA and textB, I have to trace every branch to learn what each one holds. Renaming them to headline and itemName makes the meaning clear at the point of assignment.

I'm renaming the locals rather than assigning straight to the two Text components in each branch. Keeping the single write at the end keeps the branches short and leaves one place where both labels are set. The naming gap between the duplicateText field and the headline it shows is visible, but the field is probably wired up in the editor, so renaming it is out of scope. The locals are scoped to this method, so nothing else needs to change. Behaviour stays the same, so any existing check of the panel text for new, partial and duplicate rolls should pass unchanged.